In the Wi-Fi networks form, the list of saved SSIDs never shows anything, and the remove button does nothing when clicked. Users can add networks but can neither see them nor delete the ones they select. The list should display every saved network, and removing the selected entries should drop them from the saved set and refresh the list.

Right now `populateList` copies the values of `_ssids` into a local list and then stops, so `xrc_dgSSIDs` is never filled. `OnRemoveEntry` has an empty body apart from calling `populateList`. It is never hooked to `btnRemove`, and its `EventArgs` signature does not match the `EventListener` delegate that the other buttons use. I will make `populateList` clear the control with `DeleteAllItems` and insert each network's `SSID` in order. I will switch the handler to take `Event` and subscribe it next to the other button wiring.

For removal I walk the selected rows with `GetNextItem`, starting from -1 and continuing until it returns -1. I look up each name in `_ssids` by key using `HashGenerator.uComputeHashForString` on the item text. I am assuming that is the same key the add path stores under, and I still need to confirm that. Deleting from the dictionary while I iterate over control indices is fine because the control is only rebuilt afterwards. A test should cover removing several selected entries, removing with nothing selected, and checking that the list matches `_ssids` afterwards.